Two of the three palette queries on the `IWICPalette` COM interface, `IsBlackWhite` and `HasAlpha`, report their result inconsistently with `IsGrayscale`. They can return wrong answers or mishandle the returned value. All three should read the native 4-byte BOOL the same way, so callers get reliable true/false results.

In `IWICPalette`, `IsGrayscale` declares its out bool with `MarshalAs(UnmanagedType.Bool)`, and its comment even says it is the only query doing so. `IsBlackWhite` and `HasAlpha` declare a bare `out bool`. For COM interface methods the runtime's default bool marshaling is probably VARIANT_BOOL, a 2-byte value where true is -1. The native WIC methods write a 4-byte Win32 BOOL, where true is typically 1. So the runtime likely reserves a smaller slot than the callee fills, and it interprets the value with the wrong convention. That risks corrupted or misread results.

The fix is to put the same `MarshalAs(UnmanagedType.Bool)` on both parameters. This matches the pattern `IsGrayscale` already uses, and the calling code and signatures stay the same. The comment on `IsGrayscale` no longer holds once "only" is wrong, so I reword it. A test should pin down both outcomes of each query. A two-color black/white palette should make `IsBlackWhite` report true and a color palette should make it report false. A palette with and without transparent entries should flip `HasAlpha` the same way.